In the wider-text-block comparison within the visual frame extraction service, the local variable called `score` actually holds the difference between the incoming score and the existing frame's re-scored value, not a score. This makes the final acceptance check easy to misread. Rename the variable so it matches what it holds, without changing behaviour.

The method re-scores the existing frame against the extent of the two boxes with EvaluateCandidate. It subtracts that SelectionScore, or 0 when the evaluation is null, from incomingScore and stores the result in `score`. The return condition then tests `score >= -0.1f`, which reads like an absolute threshold on a score. The comment just above says the incoming block's score may be at most 0.1 lower, and the earlier comment warns that the two scores are not on the same scale. So the value is a delta, and naming it `scoreDelta` makes the -0.1 tolerance obviously relative.

This is a pure rename. The arithmetic, the null fallback to 0d and the other threshold checks stay as they are, so no behaviour changes. Only the declaration and the one use in the return expression need updating. Existing tests of the widening rule should pass as they are. If none exist, a case where the incoming score sits just above and just below 0.1 under the existing score would pin down the tolerance.